Cached data for a section and timestamp does not refresh reliably. Saving over an existing entry often leaves the old contents in place. The local database is also placed next to the assembly, under a name built by string concatenation with no separator. Saved data should replace older data, and the database should sit in a writable per-user location.

Today ReInitializeDb builds the path by appending "dicts.db" straight onto the assembly's directory name, with no separator. That gives something like "...folderdicts.db" instead of a file inside the folder, and that folder is probably not writable on mobile targets anyway. I'll switch to Path.Combine with the Personal special folder and a DbFileName constant. That constant needs defining or checking elsewhere in the class.

The save path calls GetPersistentData, and if it finds something it calls _conn.Update(newItem). The newItem is a fresh SectionCover, so it probably carries no primary key. Update then matches nothing and silently does nothing. Rather than look up and copy the existing key, I'll delete every row matching Section and Timestamp and then insert. This also cleans up any duplicates that may already have piled up. A test should save twice under the same section and timestamp, then check that the second data is returned and exactly one row exists.